The match tests walk through the forfeit flow by hand in more than one place. Each copy clicks the back button, the forfeit button and the confirmation dialog, then waits for the "YouForfeited" overlay and then for the result screen. If the forfeit sequence changes, every copy has to be found and fixed. This is the same kind of duplication being cleared out of the account, league and season tests. The forfeit steps and the checks that go with them should live in one place inside the match tests, and no test should lose coverage.

Two tests in MatchTests forfeit a match with identical steps. Each executes "OnBackButton", "OnForfeitMatchButton" and "AreYouSure.OnYesClick". Each then uses RunUntil to wait until Overlay(host, "YouForfeited") is true and then until CurrentMenu is "ResultScreen". The second test also folds an "OnGoButton" into the front of the same click array. Its check that ButtonText reads "Waiting.." comes only after the forfeit clicks have already been issued. The other test files are going through a similar cleanup: AccountsTests drops its own Go in favour of SeasonTests', and LeagueTests uses SeasonTests.SignUp instead of its own OpenCreateClub. So collecting the forfeit flow fits that work.

I'll add a static Forfeit(Host) helper next to Overlay, since that is the only file that forfeits. It does the three clicks and the two RunUntil assertions. In the second test, I'll pull "OnGoButton" out of the array and execute it by itself. Then I'll assert "Waiting..", then call Forfeit. This changes the order: the button text is now checked right after Go and before the forfeit clicks. I probably want that anyway, because the assertion is about the state after pressing Go. I should still make sure the text really does read "Waiting.." at that point and was not only passing because of the later clicks.

In the first test, the replay check on MatchEndScorer stays after the helper and still expects one ball bowled. After the edit, both tests should still reach the overlay and the result screen. The second should still show "Waiting.." after Go.